When a marketing document is read from a company database, some of its data is lost. Its down payments to draw (the table ending in 9, such as INV9 or PCH9) and its additional expenses (the table ending in 3) cannot be read or carried along. Its lines also lose their item tree type, unit of measure code and unit of measure text. Documents should be able to keep and pass on this data when they are added, so that copies and additions come out complete and are not silently missing expenses, drawn down payments or line UoM and tree information.

The document class today carries its header fields, its lines and its installments. Installments already live in a list property that is handed to the document when it is added. There is nothing comparable for the down payments a document draws or for its additional expenses. Any code that rebuilds or adds a document from the company tables therefore drops them. The line adapter also lacks TreeType, UomCode and unitMsr, so sales BOM lines and UoM-based lines lose information as they pass through.

These are company tables, not add-on tables, so I follow the pattern the line class already uses. Each new adapter derives from TableAdapter and has an empty Create override, because we read and write these tables but never create them. The table name comes from documentObjectType.TableCode() plus the suffix: "9" for down payments to draw and "3" for expenses. This keeps one class per kind of table, not one per document type. I could fold these rows into the existing line class, but their keys and columns differ too much.

For keys, the down payment row is identified by DocEntry together with BaseAbs, the entry of the down payment being drawn. I mark both as keys. The expense row uses DocEntry plus LineNum, the same as document lines. The columns I map are the ones that matter when re-adding a document. On the down payment side that is DrawnSum and DrawnSumFc. On the expense side it is ExpnsCode, LineTotal, Comments and Project. The field lengths are 254 for Comments and 20 for Project. For the new line fields, UomCode is 20 and unitMsr is 100. I should check these lengths against the actual column sizes. The odd lower-case unitMsr name matches the column, so I keep it, even though it breaks the naming style. TreeType is stored as Int32. Whether the column really holds an int or a single-character code still needs a look, because GetInt32 on a character value would fail.

Each adapter also gets a copy constructor that takes DBName and TableName from the source and calls CopyBy. Callers that copy a document into another company or another document can then duplicate the rows without rebuilding them by hand. On the document, the two new lists are get-only and start empty, so callers add to them and never replace them. Installments, by contrast, has a setter. I keep the new lists get-only on purpose, so that they can never be null.

Other parts have to change with this. The code that loads a document needs to fill these lists. The code that adds a document through the DI API has to write them out. For down payments that means the DownPaymentsToDraw collection on the SAP document. For expenses it means the Expenses collection. Lines need TreeType, UoM code and measure text set where they apply. I will probably need care here: setting TreeType or UomCode on a line whose item is not UoM-managed may make the add fail, so empty values should be skipped.

A test should load a document that has one drawn down payment and one expense, and check that both lists hold the right BaseAbs and DrawnSum, and the right ExpnsCode and LineTotal. It should check that the copy constructors keep every field and the table name. It should also check that a line keeps its UomCode and TreeType after a round trip, and that the table names come out as the document's code followed by "9" and "3".